ControlHelper's form-setup and image helpers have meaningless names like uzs, vad, vai, vaa and vab, so nobody reading a dialog's constructor can tell what is being done to the form. Give them descriptive names so the dialogs' setup code reads clearly and is easier to maintain.

Right now BusyProgressDialog calls ControlHelper.uzs(this, null) in its constructor and ControlHelper.vad(this) at the top of its Show override, before it sets up the logo image. Every other dialog (ProfileSelectionForm, MessageDialog3, MachineSelectDialog, CultureSelectionForm, ItemPickerForm, PreviewSettingsDialog) repeats the same pair. Judging by how they are used, uzs probably localizes the form's text and vad probably applies the standard dialog configuration. So I'm naming them LocalizeForm and ConfigureDialogForm. I'm also renaming vai to ToBitmap2, vaa to SetNumericValue, vab to SetNumericValueFromDouble, and FileTypeMapper.myq to Localize.

This is a pure rename. Arguments, call order and behaviour stay the same, including the Show override still configuring the form before the logo check. I prefer renaming the helpers themselves over wrapping them in local aliases, because wrappers would leave the cryptic names as the real API. Every caller across the project has to be updated in the same change, or the build breaks. The compiler will catch any caller I miss. No new test is needed beyond a build and a quick check that dialogs still open localized.